The nesting settings have property names that misdescribe what they do. MaxIterations is really a time budget in milliseconds, StepLimit is a generation cap, AllowRotation means separate parts, OptimizeDensity means respect grain, and Clearance and MaxArea are mislabelled too. Rename them to match their meaning, and update callers and tests, without changing behaviour.

In the deep-mode loop the engine builds its timer CancellationTokenSource from dto.MaxIterations, clamped to at least 1, and bounds the generation loop with dto.StepLimit. Anyone reading this would think the timeout is an iteration count and the loop bound is something else. The doc comments on NestSettings already say the first is a time budget in milliseconds and the second is the most generations the deep mode runs. So the mismatch is in the names, not the logic. I'm renaming the properties to TimeBudgetMs and MaxGenerations, and fixing the other misnamed settings the same way, rather than only rewording comments. The comments were already right, and they don't help at the call sites.

In this file only the two references change. The Math.Max(1, …) clamp, the linked token with the caller's ct, and the defaults of 10000 and 1000 stay as they are. Every setter has to follow: the two obsolete Grasshopper components, which fill TimeBudgetMs from BudgetSeconds * 1000 and SeparateParts from inputs.SeparateParts, and the tests. Other readers of these properties elsewhere in the engine probably need the same update, and the compiler will point to them. The existing tests should pass unchanged once renamed. The deep-mode budget test with TimeBudgetMs = 300 and the separate-parts sheet counts pin down that behaviour is preserved.